On the manual paper-assembly form, ticking a question while its type's score box is empty shows a prompt, and then the tick is ignored. The count, the ticked-question list and the total stay stale until some later tick is made with a score filled in. Saving accepts ticked questions with a blank score, because only "0" counts as missing. The auto-generated paper name cannot tell 01:00 from 13:00. Exporting to a name that already ends in ".doc" produces ".doc.doc". Ticks should always be reflected, blank scores should block saving, and names and export paths should come out right.

Right now each ItemChecked handler for the short-answer, Q&A, essay, calculation and analysis lists checks its score box first. When txt_jd, txt_wd, txt_ls, txt_js or txt_fx is empty, the handler shows the prompt and returns. The tick has already changed in the ListView, but ShortAnswerCount (and the other counts), the rtb_* list and the total are never refreshed. The form then shows one state while the control holds another. The same pattern exists for the single and multiple-choice handlers elsewhere in the form.

The count and the ticked list do not depend on the score at all. Only the summary label needs it, because it multiplies count by score. So I will move the empty-score check below the count, the 总分() call and the list rebuild, and leave it just before the labelItem line. The prompt still appears and the label still waits. I prefer this to dropping the prompt or defaulting the score to "0": a silent zero would hide the missing score from the user. The label can catch up later, since setting a box's Text raises its TextChanged handler, which redraws that type's label.

The reordering only works if 总分() can be called while a box is empty. Today it does Convert.ToInt32 on every score box, so an empty box would throw FormatException. The total routine therefore has to skip recomputing while any box is empty or not a number. The box's TextChanged then brings the total up to date once a number is entered. The single and multiple-choice handlers need the same reordering so the whole form behaves the same way.

In the save validation, a type with ticks is rejected only when its score is "0". An empty score slips through, and the later Convert calls probably fail on it. I will treat "" the same as "0" for all nine types. The existing order-dependent behaviour stays: checks run in type order and stop at the first failure, so earlier boxes may already have been reset to "0".

The auto-name in btn_zdsc_Click uses "hh", a 12-hour clock with no AM/PM mark, so 01:00 and 13:00 give the same name. Switching to "HH" fixes that. Two clicks in the same second still collide, but the save step still rejects a name that is already in use. For the export, ".doc" is appended unconditionally. I will append it only when the chosen name does not already end in ".doc", compared case-insensitively, so "卷1.DOC" is kept as is. A ".docx" name does not end in ".doc", so it still gets ".doc" appended. That is acceptable for now because the dialog sets no filter or default extension.

A test should check several things. Ticking with an empty score updates the count and rtb list, throws nothing, and leaves the label unchanged until a score is typed. The total stays at its last value while a box is blank and recomputes once a number is entered. Saving with ticked items and a blank score shows the matching prompt and stops. An auto-name generated at 13:05 contains "13:05". Export paths for "卷1" and "卷1.doc" both end in a single ".doc".